The game browser the home world's game door opens lists the existing mazes and offers only a back button. There is no way to start a new maze from that list. Once a user has made a maze and the door opens the list instead of the title screen, they cannot start another one. The browser's list needs a create button that opens the templates, from which "make your own" starts a new maze in the editor.

Today the setup of the game browser builds the list panel with its scroller of game cells and a single BackButton wired to the browser's BackButtonPressed. The browser probably already handles creation through CreateGameButtonPressed, which opens the template panel, but nothing on the list panel calls it. So after a login where the door goes straight to the list, there is no route to a new maze. The simplest fix is to add a CreateButton next to the back button on the same list transform, built through the same Button helper and pointed at CreateGameButtonPressed. I would not add a new handler. I should check that CreateGameButtonPressed really exists under that name and that it hides the browser panel when it shows the templates.

The summary comment should name the create and back buttons. The maze test should then cover the full path on a new device. Clicking browserPanel/CreateButton shows templatePanel and hides browserPanel. Clicking MakeYourOwnButton then enables the editor with a Voxel design.